A measurement point added during a reading does not act like the existing points. Once it is saved and a value is typed into it, its card should show the unit and the evaluated state (such as High), just as the other points do.

The page model builds the new point with several values: IndicatorReading, UOMIdentifier, Mandatory = false, a fresh UniversalID, IsNew and IsChanged. It never sets Loading. The property probably defaults to true, or is only cleared when points are loaded from storage. If so, the added point stays marked as loading, and whatever computes the state on a reading change probably skips it. I plan to set Loading = false in that same initializer, so the point is ready the moment it is created. The alternatives are to special-case IsNew inside the evaluation, or to clear the flag after Save. Both spread the fix across more places, while the initializer is where the point's starting state already lives.

For coverage I am extending the existing test Adding_points_refuses_duplicate_then_existing_then_blank_names rather than writing a new one, because it already creates "Top" and saves it as #4. After Save, the test expands Top with the chevron icon and types 9 into its Reading field. It then asserts that the card line matches "#4 Top |", then "mm/s", then "| High |". That pins down both the unit and the evaluated state for a newly added point.